When a user manually enters a detector serial and type, the code assumes the "delete all" flow has already stored RF learn arguments. If none were stored, the manual entry crashes. Manual entry should work either way, using default learn settings when nothing was stored beforehand.

In the manual-entry branch, a SerialCode is built from the typed text. Then Index (stored 0-based as index - 1), SN and Type are written straight onto _current_lern_rf. The comment says AllocMultiDeviceCount and DeleteDetectorList come from the LernRFArgs that RFDeleteAllHandler stored. So the code quietly depends on that handler having run first. When it has not, _current_lern_rf is null and the first assignment throws a null reference exception.

The least invasive fix is to create a fresh LernRFArgs when the field is null and then fill it in as before. I do not want to reject the input or demand a prior delete-all. The fields not set here would then keep whatever the LernRFArgs constructor gives them. I should check that those values are sensible for a single manual add, especially the default for DeleteDetectorList. I will update the comment to match. A test should cover manual entry with no earlier delete-all: it must not throw, and Index, SN and Type must be set. A second test should confirm that values from RFDeleteAllHandler are still kept when that handler did run first.